Several test files repeat the same steps to add a group/category/range to the tree the way a user does in Edit mode. These steps are: tick the Edit box, set the three combo boxes, click Add. One test file keeps its own private copy. This one inlines the steps twice. The duplication makes tests noisy and easy to get wrong. These tests should use one shared way to do this from the test harness.

In this file, AddTestLeaves loops over ranges. It ticks EditCheckBox once, then for each range it selects "Source" and "CV 2p" in comboBox1 and comboBox2, selects the range in comboBox3, and clicks TreeViewAdd. A later test repeats the same sequence inline for "Measure" / "Aux Voltage" / "1V". Another test file has a private static AddToTree(MainHarness, group, category, range) doing exactly this. Since the step is generic UI driving, it belongs on MainHarness next to Click, Ui and WaitFor, so every test can call h.AddToTree(group, category, range).

Here I replace both inlined blocks with calls to the harness method, and I delete the private helper in the other file. One small behavioural shift is that the original loop set EditCheckBox once before all the ranges. The harness method sets it on every call, inside a single Ui invocation before the click. That is harmless because setting Checked to true again should be a no-op, though it is probably worth a look if EditCheckBox's change handler does anything beyond toggling. Ordering is kept: the combos are set before Click, so the add still uses the selected values. No new tests are needed. The existing tests, such as the Aux Voltage failure path and the calibration runs, should behave exactly as before and pin down that the refactor keeps the tree contents the same.